Calls to MainScript.SetGameSpeed pass bare numbers such as 0, 1, 3 and 4 in the player hit and death code and in the skill scripts. A reader cannot tell which speed each number means. Every call site should name the speed level it wants, with game behaviour unchanged.

Right now, when the player is hit, the code calls SetGameSpeed(0) and reads MainScript.lastSpeedLevel. After 0.3f * Time.timeScale it restores that level, but only if it is not 0. The death effect calls SetGameSpeed(3). Skill.SetSkill and TrailSkill.OnDisable pass 1, and TrailSkill.Begin passes 4. The comment near the hit code talks about "level 0", and that is the only hint of what any of these numbers mean. I want named constants on MainScript, one per speed level, and every caller should use them. I am keeping them as plain numeric constants and not an enum, because lastSpeedLevel is a byte and SetGameSpeed takes a number. This way the signature and the stored value stay the same.

The names come from my reading of the numbers: 0 is slow, 1 is normal, 3 is pause and 4 is medium. Before I fix the names, I still need to check them against what SetGameSpeed really does for each value. The hit handler needs care. The guard around the restore must compare speedLevel against the same constant that was just set. If the two drift apart, a hit taken while already at the slow level gets wrong restore behaviour. A test should pin each constant to its old numeric value. It should also check that a hit drops the game to the slow level and then brings back any earlier level that was not slow.